Callers across the project reach the shared managers through long generic expressions such as SingletonMonoBehaviour<GameManager>.Instance, SingletonMonoBehaviour<SoundManager>.Instance and SingletonMono<GameAdManager>.Instance. This is noisy. It ties every caller to which singleton base class a manager happens to use, and it makes the code harder to scan and search. I want every call site, starting with the UI controller's result and transition code, to reach each manager simply as GameManager.Instance, SoundManager.Instance or GameAdManager.Instance. Behaviour must stay exactly the same: this is a readability and maintenance cleanup only.

Right now the UI controller spells out SingletonMonoBehaviour<GameManager>.Instance each time it touches game state. It does so in Start, which checks FirstPlay to decide whether to hide the black transition. It does the same in the triple-coin handlers for both the normal and the revenge results, which call SetGameDataCoinNum. GoHome uses it to set FirstPlay to 1 and NumShowTutorial to 3 on a first play. The two transition callbacks also use it to call SetLastPlayMode(LastPlayMode.Normal) and LoadSceneMap. The same long form appears in the other controllers for the sound, game and ad managers. Two different generic bases show up as well, SingletonMonoBehaviour and SingletonMono, so a reader has to remember which manager sits on which base.

The cause is only how the singleton is reached. The generic base class owns the static Instance, and callers name the base instead of the manager. The managers probably derive from their singleton base with themselves as the type argument, for example GameManager from SingletonMonoBehaviour<GameManager>. If so, C# already lets GameManager.Instance resolve to the inherited static member, and it returns the same object the long form returns. Before I touch any call site I need to check that GameManager, SoundManager and GameAdManager each really expose Instance that way. If any of them does not, that manager needs its own Instance, and it must hand back the identical object.

I could leave the call sites alone and just add a local alias or a cached field in each controller. That spreads more state around, though, and a cached field can go stale across scene loads. A plain rewrite of the access expression keeps the lookup happening at the same moment as before. There are no new fields and no new ordering assumptions. It is also mechanical enough to apply the same way everywhere, which matters because many files use the pattern.

The edge cases are the ones that already exist, and I have to keep them the same, not fix them along the way. Start reads FirstPlay, so GameManager must be alive when the UI controller starts, exactly as before. Other controllers index lists with values from GameData, such as language and lastStage, and those lookups stay as they are. In the coin handlers the argument stays coin - coinNum, or coin - revengeScoreData.Coin on the revenge side, with the same true flag. GoHome still runs its FirstPlay check before it adds the transition listener.

Beyond this file, every controller that reaches a manager through the generic base needs the same rewrite. That includes the result and revenge score screens, the stamina gauge, the weapon and stage detail panels, the rate-game window and the data helpers. I should search the whole project for both SingletonMonoBehaviour< and SingletonMono< so that no mixed styles are left behind. Then I'll see whether anything still needs the generic form spelled out, such as code written generically over the type argument.

A test should show that GameManager.Instance, SoundManager.Instance and GameAdManager.Instance are the same objects the old generic expressions returned. It should also check that one key path behaves the same. A first-play GoHome should still leave FirstPlay at 1 and NumShowTutorial at 3, and the triple-coin handlers should add the same coin amounts. A clean compile with no remaining generic singleton references is the main guard.